The graph-settings button on the statistics report forms opens the options dialog on the wrong tab. It lands one tab past the histogram or pie colour settings. Users then have to hunt for the right page. The button should open straight on the matching colour settings.

When bGraphType is true, ToolStripButton5_Click in frmRapObsStat currently calls frmOptiuni.TabControl1.SelectTab(3). Otherwise it calls SelectTab(4). It then shows the dialog modally and redraws once the dialog closes. The histogram colour tab is actually at index 2 and the pie tab at index 3, so both calls are off by one. The likely cause is that the tab order in frmOptiuni changed, or the indices were counted from one. The simplest fix is to shift both indices down by one and correct the summary comment to say 2 and 3. Selecting the tab by name or by a TabPage reference would survive reordering better. I keep the integer form because the sibling forms use it.

frmCAStat and frmNPStat share the same handler and the same wrong indices, so they need the same correction. I should search for any other SelectTab calls on frmOptiuni. The redraw after the dialog closes is unaffected. A test should check that each branch of bGraphType leaves SelectedIndex on the page holding that graph type's colour controls.